The raycast padding guard on this button press effect does nothing: it compares the stored original padding against null, which is always true for a value type. As a result, padding can be written before the original has been recorded. Pressing, releasing or disabling should only change the padding once a real original value exists.

Three places write to btn.targetGraphic.raycastPadding: the press tween's onUpdate, which applies newPadding; the release tween's onComplete, which restores initPos; and the disable path, which snaps the scale to hover and restores initPos. Each one is guarded by btn != null && initPos != null. raycastPadding is a Vector4, so initPos is probably a Vector4 too, and comparing a struct to null always passes. The guard therefore never blocks a write. If the original padding has not been captured yet, a restore would write a default zero vector, and a press would apply a padding computed from nothing.

I'll replace the null test with an explicit boolean, bSet, that is true only after initPos and newPadding have been captured. I could make initPos a nullable Vector4 instead, but that changes every read of it, while a flag keeps the existing fields as they are. I still need to declare bSet and set it wherever the padding is recorded, probably in Start, and I should check whether it ever needs to be reset. Tests should confirm three things: padding stays unchanged before capture, a press enlarges it and release restores it, and disabling restores initPos.